The test driver only answers file-open dialogs titled exactly "Open", and it types the path into whichever visible combo box comes first. An import whose dialog has a different title is left waiting. The path can also land in the wrong box. Every open dialog the driver meets should get the queued sheet path in its file-name box.

Today the timer-driven handler in FormDriver closes message boxes and, for a form whose type name is DialogForm and whose Text is "Open", puts the next entry from FilesToOpen (or an empty string) into the first visible ComboBox. It then clicks the button labelled "Open". The Excel import tests push a sheet path and click btndbcr or btngard. If the import's dialog carries a caption other than "Open", probably because the code sets its own title, the driver never answers it. I am dropping the title check and matching on DialogForm alone, since that type name already identifies the file dialog.

The box choice is also fragile. The dialog probably has several combo boxes, including a directory selector that is a subclass of ComboBox. So I keep only visible boxes whose exact type is ComboBox and take the topmost one by Top, which should be the file-name box above the file-type box. The "Open" button lookup stays as it is. The ImportTests runs, which expect messages and row counts after each import, are what confirm the right box was filled.